The Welrevex bridge library has renamed its response and status values. For example, a successful call now reports `SuccessfulResponse` rather than the old `Success` or `SUCCESS` names. The OW05 evaluation code still checks the old names, so it no longer builds against the current library. The checks need to compare against the current names so that register reads, kit detection and the Vout measurement work again.

This file compares I2C and ADC read results against `Welrevex.Bridge.ResponseStatus.Success` in four places. The first is the register-dump loop, where a failed read logs the register and returns. The next two are the gain-register reads that report "EV Kit not found." The last is the Vout acquisition, which only fills readings when the status matches. The library now names the success value `SuccessfulResponse`, the same value the new example program and tests use. So each of these comparisons is now a compile error. Each check must change to `SuccessfulResponse` with its direction unchanged: `!=` in the three early-return paths and `==` in the Vout path. The failure behaviour stays as it is. A failed read still returns early, and in the Vout path VoutReadings and gainError still stay zero and get plotted.

I'm only renaming here, not adding a helper that wraps the status test. The other file setting up the bridge does the same thing for `Idle`, `I2C`, `Gpio` and `Adc`, and I want this file to stay consistent with it. Other references to old enum names in files not yet updated probably need the same treatment. A build against the library is the real check, and a test could confirm that a successful I2C read gets past these guards.